When the remove-ads purchase is restored from the store but the stored preference flag is missing, such as after prefs were cleared, the ads manager is gone. Navigation buttons then crash when they try to hide or show the top banner. Opening sections, panels and clearing the UI should work with or without the ads manager.

Right now ButtonUIActions decides whether to touch adsManager.TopBanner only from GameData.instance.removeAdsWasPurchased. That works while the flag and the ads manager stay in step. But one test case relaunches with the "access_all_features" purchase in inventory and without the removeAdsWasPurchased pref. In that case the AdsManager component is probably taken away while the flag still reads false. The clone path and ClearAll then dereference a null adsManager.

I could try to keep the flag and the manager in sync. Other files probably handle part of that. Even so, the cheapest robust fix is to also require adsManager != null at all three banner calls: hide on Section, show on Panel when showBannerTop is set, and hide in ClearAll. ModifierValuesPet gets the same kind of check on the component itself, not just the GameObject, so both places treat a missing component as "no ads". The theory test should run both the stored-flag and the missing-flag cases and click through the store without an exception.